On the track's highway sections, the left wall sits one full roadblock width farther from the centre line than the right wall does. The road looks lopsided and the left edge leaves an unwanted gap. Both walls should sit symmetrically about the centre line.

The right wall's offset is roadWidth + extendWidth + roadblockWidth * 0.5f + offset, and that goes to CalculateWall with TrackHWWallOrientation.RIGHT. The left offset negates the same terms but also subtracts an extra full roadblockWidth. So the left wall lands one blocker width farther out than the right. The comment next to it even says the walls are not mirror images. Nothing in this block explains why the asymmetry is there, so I treat it as the bug behind the lopsided road. The fix is to make the left offset the exact negation of the right one.

I could pass the negated right value straight in, but I'll keep the explicit expression so it reads the same way as the right side, and I'll rewrite the comment to say the walls mirror each other. One thing still needs a look: whether CalculateWall shifts the LEFT orientation internally to compensate, which would bring the asymmetry back. A test should build a section with non-zero roadWidth, extendWidth, roadblockWidth and offset, then check that the two wall offsets are equal and opposite.